A breadcrumb listing bound to the crumb stack has to drop the right entry when the top crumb is popped. Nothing currently pins down that a pop's change notification names the position the popped crumb held in the listing. That guarantee is wanted so the listing cannot drift out of step with the stack.

The crumb stack is the project's ObservableStack, and a view follows it through CollectionChanged. A view that mirrors the stack's enumeration order removes whatever sits at OldStartingIndex. Stack enumeration probably runs from the top down, so the popped item is the first element of the listing. The notification should therefore report index 0. If it reported the bottom position, the count, or -1, the view would drop the wrong crumb or fail. I still need to look at how Pop raises its event to confirm what it sends today. The requirement itself is only about the listing, so I will test it from the outside and not change the stack.

The test pushes Home, Folder and Routine and snapshots the listing with ToList. It then attaches a handler that applies RemoveAt(OldStartingIndex) to that snapshot, pops once, and asserts the snapshot is Folder, Home. This shows the reported index agrees with the enumeration order, and it needs no hard-coded index.